The test projects keep repeating the same reflection plumbing. The ASi tests go through static Get and Call members on the AsiPage harness to read a control's private fields and invoke its handlers. Those members look only at the object's own type, so a private field or handler declared on a base class cannot be reached. The BACnet tests work around this by spelling out BindingFlags and typeof(...) lookups inline. I want one shared way for every test area to read private state and call non-public handlers, base classes included, so that tests stay short and read alike.

Today AsiPage carries a static Get<T>(object, string) and a static Call(object, string, params object[]). Both do a single GetField or GetMethod with NonPublic | Instance on o.GetType(). That finds no private member declared on a base class, because private members of base types are not returned that way. The BACnet properties test shows what that costs: it has to name BACnetDataGridBase explicitly to reach "rowDesc" and BACnetObjectProperties to reach "dataGridView1_CellMouseDoubleClick". Each new test area would copy this pattern again.

I'm moving the helpers into a static Tests.Helpers class that walks from o.GetType() up through BaseType until it finds the member. Field also accepts Public, so it works on any field, and it throws MissingFieldException with the name instead of a NullReferenceException from a null FieldInfo, which makes a typo obvious. Call stays NonPublic only, since public methods can simply be called directly. I could widen AsiPage's statics instead, but BACnet tests have no business depending on the ASi harness, and a neutral class with `using static Tests.Helpers` lets call sites read as bare Field(...) and Call(...). I'm naming the reader Field rather than Get so it does not collide with AsiPage's instance Get<T>(string) inside that class. That instance method and Click stay and delegate to Helpers.

Walking up the hierarchy has one edge case: a name that exists on both a derived and a base type resolves to the most derived one. That matches what the old single-level lookup found whenever it found anything at all. Overloaded handler names would still make GetMethod throw AmbiguousMatchException, same as before. The ASi call sites (ChangeAddress, WriteParameter_Click, the tile's pin controls, SaveSettingsToFile/LoadSettingsFromFile) all switch to the helpers. The BACnet test drops its inline BindingFlags, and System.Reflection goes from those files. The other Helpers members probably still need a check that they replace any remaining per-file copies.

The existing tests are the pinning here. They have to stay green with identical assertions, since only the access path changes. The BACnet row lookup in particular proves that a private field on a base class, rowDesc, is now reachable through the derived page object. The OnClick/OnDoubleClick calls on plain controls show that inherited non-public methods from framework base classes resolve too.